The .NET wrapper's 3D solid geometries (boxes, extrusions and B-rep solids) offer no way to ask for their surface area, even though the underlying FME Objects geometry can compute it. Callers must convert to another representation or compute faces by hand. Each of these solids should report its total surface area directly, and an extrusion and its B-rep copy should agree.

The existing tests for boxes and extrusions check sizes, bounds, center points, cap faces and part counts, but nothing about area. The solid interfaces probably do not yet expose an area call at all, so exposing one means touching the wrapper interfaces and implementations for IFMEOBox, IFMEOExtrusion and the B-rep solid, which still needs a look. Since the native side already knows how to compute area, I want to forward to it rather than sum faces in managed code. Summing faces would duplicate logic and could drift from FME's own answer, especially for transformed or oddly oriented solids.

The tests should pin down exact values. A box from CreateBoxXYZ(0, 0, 0, 2, 3, 4) has faces of 6, 8 and 12 twice over, so its area should be exactly 52. For the extrusion fixture, which is probably a unit square extruded up to z 10, the area should be 42. Comparing extrusion.GetArea() with extrusion.AsBRepSolidCopy.GetArea() in a single assertion checks both values and confirms that converting to B-rep keeps the area, which catches a wrapper that forwards to the wrong native call.